The handlers behind the grid's Replace and column-modify tools are hard to read because of their names. The looked-up column is `GC`, the row being edited is `Lines`, the new cell text is `NVC`, and the lambda parameters are misleading: `ColumnName` and `Name` actually hold column objects, and `IsVisible` holds a row. I'd like these names to say what they hold, matching the naming used in the neighbouring filter and numbering tools. Nothing the user sees should change: the same cells get edited, with the same counts and messages.

Both handlers work the same way. Each looks up an `SHNColumn` by exact name and uses its `ID` as the cell index. Each then walks the visible rows of `SHN_Grid`, decides whether a row qualifies, and writes a new value into that cell. The replace handler counts its edits into `SHNR_CC`. The modify handler branches on `SHNCME_Modifiers.Text` and the radio buttons, and it can substitute one `{Name}` placeholder. The logic is fine. What slows anyone reading it is the vocabulary. `GC` tells you nothing, and `NVC` tells you nothing either. `Lines` is one row, and it is easy to confuse with `SHNFWT_Lines.Lines` elsewhere. Inside the modify handler there is also a real `string ColumnName` local in the placeholder blocks, right next to a lambda parameter called `ColumnName` that is actually an `SHNColumn`. That is where a careless edit could go wrong.

I want a purely mechanical rename with one consistent scheme. A row is `Row`, both as the loop variable and as the parameter in the visibility filter. Any column in a predicate is `Column`. The looked-up target is `EditedColumn`, and the computed text is `NewValue`. This matches what I'm doing in the filter-with-text and row-numbering code (`FilterColumn`, `NumberedColumn`, `Matches`, `Missing`), so the whole form reads alike.

I considered going further and pulling the repeated placeholder lookup and the truncate-at-separator block into helpers. The code clearly invites that, because the same three lines appear in every modifier branch. But that would change structure as well as names. It would also mix a behaviour-preserving cleanup with something that needs its own review. So for now I keep the shape exactly as it is and only rename. While I'm in the save-as handler, I'll drop the single-use `SHNSaveDR` local and compare `ShowDialog()` directly, which is equivalent.

On the compiler, one point needs care. Writing `Where(Row => Row.Visible)` in the foreach collection expression while the iteration variable is also `Row` should compile. The iteration variable's scope is only the loop body, not the collection expression. The numbering handler elsewhere will use the same pattern. Inside the body, the predicates use `Column`. That name does not collide with `EditedColumn` or with the `string ColumnName` local, so those lookups stay unambiguous.

Edge cases all stay as they were, because no expression changes meaning. If the typed column name matches nothing, `EditedColumn` is null and the first cell access throws, exactly as `GC` did. The placeholder check still lowercases both sides and refuses an unknown name before any row is touched. The "in selection" logic, the whole-part truncation for '.' or ',', and the conditional writes for trim-start and trim-end are untouched. So is the `Count` increment. The explanatory comments describe behaviour rather than variable names, so they can stay. I'll still reread them to make sure none of them mentions `GC` or `NVC`.

Testing should confirm that nothing changed. On a small grid with some rows hidden and some selected, Replace in each match mode should produce the same cell values and the same "Cells Edited" count as before. In the modify tool, Modify with a `{Name}` placeholder in any case should substitute the other column's value. Add or Divide should produce the same truncated results, for example 7 / 2 giving 3. Trim start and trim end should still skip cells that don't start or end with the text. A clean build is the other check, mainly to confirm the shadowing point above.